The bond repurchase order screen's view model is full of casts that do nothing. The price is cast to double where it already is one, and the old quantity is cast to int where it already is one. This noise makes the price-tick rule, the order and risk request building, and the 张/万元 unit conversion harder to read and review. Clean these spots up without changing any result the screen produces.

Right now `SmallChangeRule` multiplies `(double)Price.Value` by 1000, converts the result to int and checks whether it is not a multiple of 5. The order request sets `comm_limit_price` from `(double)Price.Value`, and the risk request sets `order_price` the same way. The unit switch computes `iNewCount` as `(int)oldcount / 100` when moving to 万元, and as `(int)oldcount * 100` when moving back. The comment's example of 500 becoming 5 and 5 becoming 500 matches this. The cast binds to `oldcount` before the arithmetic, so it only matters if `oldcount` is not already an `int`. Since `iNewCount` is assigned integer results, `oldcount` is probably an int, and the cast is a no-op. `Price.Value` is probably already a double, so those casts are no-ops as well. Dropping them changes no arithmetic.

I am deliberately keeping the change narrow. `(double)Volume.Value` on `comm_qty` stays as it is. I have not checked what type `Volume.Value` has or whether that cast matters, so I would rather not bundle it in. Nothing outside these methods needs to change. If any of these types turned out to differ from what I infer, the compiler would report it for the int assignment. I should still confirm the declared type of `Price` before relying on that. Tests should pin down existing behaviour. `SmallChangeRule` should accept a price on a 0.005 step and reject one off it. The conversion should map 500 to 5 and 5 to 500. The price in both the order and the risk request should equal the entered price.